The UserDbExceptionFromRaisedErrors test opens with an unrelated UPDATE against a Users table and asserts that it reports -1. This ties a test about error translation to table contents and row-count behaviour. The test should cover only how raised errors become UserDbException messages.

Right now UserDbExceptionFromRaisedErrors first runs "UPDATE Users SET Name = 'Anna'" through a private ExecuteBatch helper and asserts that the result is -1. The helper opens its own SqlConnection on server.Port and returns ExecuteNonQuery. That check has nothing to do with UserDbException. It depends on whatever the test server reports for rows affected. If it fails, the whole test fails before the RAISERROR cases even run, and the failure points at the wrong thing. I could move it into its own test, but it says nothing about exception localization, so I am dropping it.

Once that assertion is gone, ExecuteBatch has no callers in this test. I should still search the project to make sure nothing else uses it, and then delete it. The remaining assertions stay as they are: the "#AccessDenied#" raise still has to produce Localized set to true and the message "Access denied.". The refused-connection case still has to produce the SqlException message joined with ": " and its Number.